The query that finds return lines for a sales delivery note, matched by its DocEntry, can pick up lines whose base document is not a delivery. This is because DocEntry values are not unique across document types. The lookup should only return lines based on a delivery note, so that the returns linked to a delivery are correct.

The query filters on a column compared against salesDeliveryNoteDocEntry and on TORDENIA_INVD.TransType. It does not say what kind of document that base entry points to. In SAP Business One, DocEntry numbering is kept per object type. So a return line (RDN1) whose base is some other document type can share the same entry number as the delivery, and it wrongly joins in. Object type 15 is the delivery note, so I add a condition that RDN1.BaseType equals 15.

I build the condition the same way as the clauses around it. I use SqlCommandHelper.EscapeColumnName for the table and column, and FormatAndEscapeColumnValue with dbCultureInfo for the literal, so quoting stays the same. I place it before the TransType condition and join it with AND. The surrounding query structure still needs a look to confirm RDN1 is aliased under that exact name. A test should set up a return based on a non-delivery document that has the same DocEntry as a delivery, and check that it is excluded while returns based on the delivery still appear.